Printing from the ledger screen does not produce a usable report inside the main window. The report window that should open as a child of the main form, showing one row per customer or per invoice, does not appear that way. Printing should open the report inside the main window with the selected data.

In showRpt and showCustRpt I create a new frmRpt called oform and set its MdiParent to Me. Then the code calls PrintAllData or PrintCustData on frmRpt, the class name. In VB that resolves to the default form instance, not to the object I just parented. So the report data goes into a separate default frmRpt that has no MDI parent. The oform I set up never gets the call, so it is probably never filled or shown. The fix is to call both methods on oform. Removing the local form instead and relying on the default instance would keep the report outside the main window, so calling on oform is the right choice.

A test should click btnPrint on frmLedger and assert that exactly one frmRpt is among the main window's MdiChildren. It should check that the grid rows match each mode, and that closing the report makes the ledger active again. The ledger-opened-before-refresh message path should still answer as before. I still need to confirm how PrintAllData and PrintCustData show the form, and how Mono handles maximized children afterward.